In the admin member list, each member's email is placed into the link as raw markup and appended unescaped to the AdminUser.aspx link. Emails with characters such as &, + or < show up wrong, or the link opens the wrong user. Each email should display literally and link to the right member.

In the item-bound handler, each row's "Email" value goes into the MemberName anchor through InnerHtml, so the browser reads it as markup. The same raw string is joined onto "AdminUser.aspx?key=" for HRef. An address with a plus sign probably arrives on the detail page as a space. An ampersand splits the query string. Angle brackets change the rendered text.

I'll set the anchor's InnerText instead, so the framework encodes the email as text. I'll wrap the query value in HttpUtility.UrlEncode so the key survives the round trip. The detail page should receive the decoded value through its normal query-string reading, though whoever reads "key" still needs a look to confirm it doesn't decode it a second time. A test should bind a row whose email holds "+" and "&". It should check that the text displays unchanged and that the generated link opens that exact member.